People whose accounts live in the directory cannot sign in by giving their login together with the directory's path. The web sign-in should let the directory judge the password, so a correct directory password signs them in and a wrong one is refused.

WebPerson.AuthenticateWithAD already checks a password against the directory for a known person id. The existing test shows it accepts "Secret-123" and rejects both the wrong-case "secret-123" and an empty string. The sign-in path through the WebPerson constructor, which takes a connection, a login, a password and a path, probably does not route to the directory when a directory path is given. It most likely still compares against a locally stored password, so a directory user is never signed in. I want the constructor to find the person by login and, when a path is present, pass the password to the directory. I will reuse the existing directory check rather than add a second way of binding.

The test belongs beside the existing AuthenticateWithAD asserts, since that setup already creates the AD User row and the directory server. The login is the full DN "cn=ad.user,cn=Users,dc=mimerex,dc=test", and the path is server plus "/dc=mimerex,dc=test". The test should assert that the right password gives a nonzero Id and that the wrong-case password gives an Id of 0. That pins down that the directory decides the password, including its case. How the constructor matches the login and path to the stored row still needs a look.